When you are signed in to a NAS, the file browser and the Preferences window don't know its hostname. The NAS's own name is already known once its fleet card has read it, so anything in these views that could show or use the hostname gets nothing. Both should receive the signed-in NAS's hostname when it is known, and nothing when signed out.

Right now `WidgetWindow` builds `FileBrowserView` with a hostname provider that always returns null. It also opens `PreferencesWindow` with only `settings`. The hostname is already around: each fleet card's reading, stored in `fleetReadings` under the (address, user) pair, carries a `Hostname`. The primary NAS is the one at `settings.Address` with `settings.User`, so I can look it up there and not ask the NAS again. I'll put this in one private property, `AuthenticatedHostname`, that both places use. It returns null when `client?.Session` is null, because a stale reading shouldn't name a NAS we aren't signed in to. It also returns null when no reading exists yet; `GetValueOrDefault` handles that case.

The file browser takes a delegate, so it reads the current value each time rather than one captured when the window was built. That matters because the reading can arrive after the window is set up. For Preferences, I pass null for the middle argument and the hostname third. That assumes `PreferencesWindow` already has an overload with that shape, which I still need to check. A test should pin down three cases: signed out gives null even when a reading exists, signed in before any reading gives null, and signed in with a reading for the primary address and user gives its hostname.